The sprite disabler test fakes visibility by sending OnBecameVisible and OnBecameInvisible by hand, so it passes whether or not the test host ever reports visibility. The test should instead move the sprite into and out of the camera's view and check that its targets and behaviours switch on and off.

Right now the test builds a "Saw" object with a SpriteDisabler, a bare SpriteRenderer and a SimpleRotator, steps once, then calls SendMessage for each callback and checks that target and rotator follow. That proves the component reacts to the messages. It does not prove that anything in the host ever sends them. I want the test to rely on the host working out visibility from a camera and the renderer's bounds on each Step. That host-side work is in other files and still needs a look. I am not keeping the hand-sent messages, because they would hide a host that never calls these hooks.

The test needs a camera from MakeCamera. The renderer needs a real Sprite, because a renderer with no sprite probably has no bounds and so could never count as visible. I put the saw at x=20 so the first Step leaves everything off. Then I move it to x=3 and step, and it should become visible. Then I move it to x=4 and step, and it should become invisible. Whether x=4 really falls outside the view depends on the camera's size and the sprite's bounds, so I need to check that. The test should show that the callbacks fire only on changes. It should also keep checking that the null entry in targets causes no errors.